Encapsulated pixel data is decoded as if every fragment were a whole frame. When a frame is split over several fragments, which the standard allows, decoding fails or yields the wrong frames. Such files should decode correctly, using the basic offset table when one is present and falling back sensibly when it is absent.

Right now DicomCompressedPixelData adds each fragment of the pixel data attribute to _frames as its own frame. NumberOfFrames then becomes the fragment count. A JPEG 2000 codestream cut into two fragments therefore reaches the decoder as two broken frames. The cause is that the reader throws away the first item, the basic offset table, so nothing records where frames begin. The reader has to keep that item on the attribute as OffsetTable, and the writer has to write it back instead of an empty item. Otherwise the table is lost on save and reload.

In the constructor I walk the fragments and keep a running position, adding 8 bytes of item header plus the fragment length for each. When the table holds at least four bytes, a fragment belongs to the frame given by the number of table offsets at or below the current position, minus one. Fragments landing in an existing frame are concatenated onto it. With no table, I rely on NumberOfFrames, which is probably already set from the data set at that point. If it is 1, every fragment joins frame 0. Otherwise each fragment stays its own frame.

Fragment lengths as read include any padding byte, so a test's offsets must be rounded up to even lengths. The test should split the first fragment at 100 bytes, once for a single frame with no table and once for two frames with a table. It should then save, reload, decode and compare against the original pixels.